When a record in cZJinList has a negative mAmount and an empty cGubun, processing crashes with an IndexOutOfRange exception. The load should not fail on such a record. A negative amount with an empty type should be clamped to zero, the same as any type that does not start with 'C'.

The current check reads cGubun[0] whenever mAmount is negative, to decide whether to keep the negative value. Only types beginning with 'C' keep it; everything else goes to zero. The existing comment already admits that an empty cGubun throws on the index. Because the amount test runs first, the crash only happens for negative amounts with an empty type. An empty type does not start with 'C', so the rule already says the amount should be zeroed. I only need to make the code match that rule.

I'll add a length test inside the second operand. An empty string then clamps to zero and the index is never reached. I'll also update the comment to say empty types are included. A null cGubun would still throw. Whether null can reach this point probably needs a look at how cGubun is filled. Tests should cover a negative amount with an empty type (becomes zero), with a 'C' type (unchanged), and with another type (zeroed).